Several SqlCommand fields in the Administration data layer have misleading names. The insert, update and delete commands for the Poslovalnice edit/add adapter carry a stray "Select" in their names, for example _cmdPoslovalniceEditAddSelectInsert. The command behind _daSelectKonverterWithPropertyOfMaterial has an odd "_cmd_da" prefix. These names break the naming pattern that the other commands follow, so people reading or maintaining the data layer are easily confused. They should be renamed to follow the usual convention, and behaviour must stay exactly the same.

In the component initialization, each adapter's commands are created with names that mostly follow a pattern: _cmd plus the adapter stem plus the operation, such as _cmdViewComponentSelect and _cmdViewComponentInsert. Four fields break this pattern. The Poslovalnice edit/add insert, update and delete commands read as EditAddSelectInsert and so on, which is probably the select command's name with the operation glued on. The Konverter command reads _cmd_daSelectKonverterWithPropertyOfMaterialSelect, which has the adapter's own prefix stuck inside it. I want them to be _cmdPoslovalniceEditAddInsert/Update/Delete and _cmdSelectKonverterWithPropertyOfMaterialSelect.

A plain rename is enough, but it has to be done everywhere or the build breaks. That means the field declarations, the instantiations, the designer comment headers, and every property assignment that sets CommandText, Connection and Parameters. It also covers the resources.GetString keys, such as "_cmdPoslovalniceEditAddInsert.CommandText". Those keys point at the resource file, so the matching entries there probably need renaming too. If they are not renamed, GetString returns nothing at runtime and no compile error warns about it. I also still need to check where the adapter's InsertCommand, UpdateCommand, DeleteCommand and SelectCommand are assigned, and whether any other code refers to these fields.

As for testing, the build catches any missed field reference, but it does not catch a missed resource key. A test should fill and update through _daPoslovalniceEditAdd and fill _daSelectKonverterWithPropertyOfMaterial. It should confirm that each command's CommandText is not empty and that the adapters still work.